When a port is picked from the full port list and moved into the selected list, only its Id, ISO3 code, name, LoCode and number are carried over. Its latitude and longitude are dropped. The selected ports should keep their coordinates, so that the position is not lost when the list is saved.

Right now the loop over the chosen source rows builds a havn from the Navn, ISO3Code and LoCode cells, plus Id and No. It skips the row if IsThereAlready finds the LoCode, and otherwise adds a row to dgvSelected with those five values. The Latitude and Longitude cells of the source grid are never read, so the selected grid cannot hold coordinates even though the port object presumably has them.

I will read both cells, allowing for null, because some ports probably have no position. That means a nullable decimal on the object and a null check before each cast. I will pass both values on to dgvSelected.Rows.Add as two more columns. The selected grid probably needs matching Latitude and Longitude columns in the designer, and whatever saves dgvSelected should read them back. Both still need a look. A test should move a port with coordinates and one without, then check that the values stay the same after the form is opened again.